The handler for WebSocketController's ConnectedChanged event is named Instance_StatusChanged, so it does not match the event it serves, unlike the Refreshed and OrderChanged handlers. The name should match the event so readers aren't misled and the wiring is easy to trace.

The form subscribes three handlers to WebSocketController.Instance right before calling Init(). Refreshed goes to Instance_Refreshed and OrderChanged goes to Instance_OrderChanged, but ConnectedChanged goes to Instance_StatusChanged. That name suggests a generic status event, so anyone searching for the ConnectedChanged handler, or wondering whether a separate status event exists, has to trace the subscription by hand. The handler itself first checks IsDisposed. Its behavior is fine; only the name is off.

I'll rename it to Instance_ConnectedChanged and update the single subscription site in the same step so the += still compiles against the same method. Keeping the sender/WebSocketEventArgs signature unchanged means it still matches the event's delegate type. The method is private, so outside code can't reference it. I should still grep the project for any other subscription or unsubscription using the old name, for example in a Dispose or closing handler. There is no behavioral change, so a successful build is the only thing to confirm.